Two store tests drive the game in ways a player never would. One reloads the menu through a scripted "load" step. The other opens the daily challenge by calling the controller singleton directly. Both should go through the same route a real player or the engine uses, so they catch regressions in the actual UI wiring.

The daily-bonus test ends by reloading the bikemaster menu with Play.Run("load MENU_BIKEMASTER", "wait 1.5"). It then checks that DailyBonus is not shown and that the coin total is 1500. I want the scene load to go through Application.LoadLevel("MENU_BIKEMASTER"), the engine's own call, and keep the 1.5 wait as a separate Play.Run step. That way the test does not depend on how the script helper's "load" command behaves. The assertions stay as they are.

J13_DailyChallengePaysOnFinish reaches into AllMenuController_BikeMaster.Instance.dailyChallangeRef.Open(). That skips the button, so a broken button binding would still pass. I will replace it with "press DailyChallenge Open" inside the same Play.Run as the 0.5 wait, matching how the later "press DailyChallenge OpenUpgrade" step works. This assumes the DailyChallenge object exposes an Open press target, which I still need to confirm. The YesPop, NoPop and MenuPage checks should still pin down that the challenge popup opened correctly.